In SetConfig, the local variable that holds the parsed document model is named `mode`. That name suggests an operating mode, not a ModeloDocumento. It should get a name that matches what it holds and the Portuguese naming used nearby, so the configuration code reads clearly. Behaviour must not change.

SetConfig parses model.Configuracao.ModeloDocumento into a ModeloDocumento enum with Enum.TryParse and writes it to CfgServico.ModeloDocumento. The out variable is called `mode`, which reads like a mode setting or a truncated English word, while the field it feeds and the rest of the file use Portuguese domain terms. I'll rename it to `modelo` so it lines up with ModeloDocumento. The pattern for TipoAmbiente and tpAmb just below stays untouched.

This is a local rename only. The TryParse call, its fallback when parsing fails, and the assignment to CfgServico all behave as before. Because the variable's scope ends inside this method, nothing outside it refers to it, so this file needs no further edits. No test needs to change. The existing SetConfig behaviour, where a given ModeloDocumento value ends up in CfgServico, should still pass unchanged.